When the last bargain-sale item is bought in the price/buy popup, the view falls back to the ball tab, but the tab comes up without its selected ball displayed. The fallback should show the ball tab fully populated with its current selection, the same as opening it normally.

After removing the purchased entry with `m_stBargainSaleList.RemoveAt(nKey)`, the code checks whether any bargain items remain. If some do, it selects the first one with `SpecialInfo(0)` and rebuilds. If none do, it calls `ChangeTab((int)eTabType.eMAGUBALL)` and hides `m_TabSprite[3]`. Going by the symptom, `ChangeTab` probably only switches the tab state and visuals and does not refresh the selected-ball detail. That leaves stale or empty content after the discount list empties.

`MaguBallTab()` is probably the handler the ball tab button uses. It presumably switches tabs and also fills in the selected ball, so calling it reuses that complete path. The alternative is adding a separate refresh call after `ChangeTab`, which could drift from what the button does. I still need to check that `MaguBallTab` has no side effects that would be wrong in this purchase context. Hiding `m_TabSprite[3]` afterward stays as it is. A test should buy the only remaining bargain item and confirm that the ball tab is active, its selected ball is shown, and the discount tab is hidden.